The Unity screens only hear about a few player changes: money, VIP level and the daldedor bag. Several other changes happen silently, so screens showing them go stale until reopened. These are the player's stats, worn equipment, fight points, the equipment bag, whether a stronger piece for a slot is waiting in the bag, the fight team, the max, awarded and current stage, and the tree becoming ripe. The Unity side needs to receive and broadcast each of these, so any screen can subscribe and refresh whenever the value changes.

Right now the Unity event class implements the library's logic-event holder for only some notifications. Examples are OnVipBoxBuyFinished and OnDaldedorInventroyChanged, each of which null-checks its event and invokes it. The library is gaining new holder members. Stage numbers and fight points become setters that raise only when the value actually differs. The equipment bag raises on add and delete, and also reports when the "a stronger piece exists for this part" state flips. The tree-ripe time is scheduled through the server timer. Since the holder interface grows by eleven methods, this class stops compiling until it implements them all.

I'm keeping the existing pattern: one public method per interface member, each firing the matching event after a null check. Parameters are forwarded unchanged. PlayerEquipmentPart goes to the equipment-changed and stronger gained/lost events. The equipment plus the add flag go to the bag-changed event. A shared generic dispatcher would be shorter, but every subscriber is written against named events. Matching the neighbours also keeps the class readable. The event fields themselves probably need declaring alongside the existing ones, with delegate types that fit these signatures, and the file may need the entity and definitions namespaces imported. That still needs a check.

Edge cases are mostly the library's concern. Raising happens only on real changes, and the tree event fires on the next frame if the tree is already ripe. Here, the thing that matters is that a missing subscriber is harmless. A test should raise each holder method with and without a subscriber, and confirm the handler receives the same part, equipment and add flag that were passed in.